The monitored-words dialog only ever edits the global list, so Pro projects can't have their own monitored words. I want a way to open it for a specific project, so that project's list is edited and the title shows which project it is. Opened without a project, it should keep editing the global list as it does now.

Today ListsDlg takes only a ProjectFiles and keeps it as is, so whatever it loads and saves is the global monitored-words list. The new projects dialog needs to open this editor, and the exclusion editor, for one chosen project. I'm giving ExcludeDlg the same treatment. The simplest approach is to pass an optional Project. When it is non-null, the dialog swaps its ProjectFiles for projectFiles.ForProject(project), so the existing load and save code in the dialog keeps working unchanged but points at that project's files. It also appends " - " plus the project name to the caption. I prefer this to adding project-aware branches inside the dialog's load and save handlers.

The null case must behave exactly as before, because the current callers in the tests pass null. Those callers, including AddinModule, probably need updating to the new signature. The tests should confirm that the global monitored words still save sorted and that files.MonitoredWords reflects them. A project case should confirm that the global file is left alone.